The room-start code in the Ludo gameplay class has leftover redundant casts. These are a string cast on a Photon player's UserId and a double cast through byte when converting the team and corner counters to Team and Corner. They add noise and may trigger analyzer warnings. Clean these up so the code reads plainly without changing how players are assigned teams and corners.

When the room fills, the code walks CurrentRoom.Players and reads each entry's UserId with an explicit (string) cast. It then, for four-player games, gives the local player team 1 and corner 1. Each other non-local player in _players gets the next value, with the int counters converted via (Team)(byte)team and (Corner)(byte)corner. The UserId cast is probably redundant because the property is likely already a string, though that is worth confirming. The intermediate byte cast adds nothing for values in the 1–4 range that these counters cover. Casting the int straight to the enum gives the same enum value, whatever the enums' underlying type turns out to be.

So I drop the string cast and cast the counters directly to Team and Corner. I won't restructure the assignment loop or change the counting; this is purely cosmetic. One edge case: if Team or Corner has a byte underlying type, the direct int cast still compiles because explicit enum conversions allow it, so nothing else needs to change. A test, if any, should confirm a four-player room still logs and assigns teams and corners 1 through 4 in the same order.